Cross-server faces built from the server dictionary always have a needExp of 0, so the face card's level slider divides by zero and gets a non-finite fill value. The slider should show a sensible, finite value for these faces rather than garbage.

Right now KuaFuFaceData's dictionary constructor sets needExp to 0 because the server dictionary has no such field. The control then sets levelSlide.sliderValue to nowExp divided by needExp as floats. With needExp at 0 this yields infinity, or NaN when nowExp is also 0, and the slider receives a non-finite value. The existing comment on needExp already calls this out as a bug.

I could try to derive needExp from the level inside the data class. Nothing in this class gives me a level-to-experience table, so I'll guard at the point of division instead: divide only when needExp is greater than 0, otherwise use 0. That keeps any properly populated faces working as they do now. The comment in the data class needs rewording, since it should no longer describe a divide-by-zero. A test should check that needExp of 0 gives a slider value of exactly 0 for nowExp both zero and nonzero, and that a positive needExp still gives the plain ratio.